The logged-out screen silently skips setup when a control is missing. If its layout lacks the toolbar, message text or login button, the title and text are just not applied and nobody notices. We want a missing control to fail loudly instead of yielding a half-configured screen.

Right now, after AssignControls fills LoggedOutViewControls, the screen only calls SetSupportActionBar when Controls.Toolbar is non-null, and only sets the title when SupportActionBar is also non-null. It only sets the message and login texts from AuthenticationViewStrings when those views exist. So a layout that forgets one of these controls, or gives it the wrong id, still opens. The wrong text is then hidden instead of being flagged. The other Mvx views (carousel, HTML, detail list, account help) get the same cleanup, so this screen should match them.

I'll drop the guards and assign directly, so a missing view throws a NullReferenceException where setup happens. I won't add a fallback such as setting Title when there is no action bar, because that just hides the problem again. A test should probably check two things. With a complete layout, the title, message and button text come from AuthenticationViewStrings. A layout missing a control should fail on create rather than appear.